The kiosk check-in and check-out screens look up reason, transaction type and condition IDs by description name. Nothing fills those name-to-ID lookups after login, so the names don't resolve. After startup they should resolve to the same IDs the database tables hold.

FindReasonID, FindTransactionTypeID and FindConditionID read dictionaries held in ApplicationVariables: ReasonsLookup, TransactionTypeLookup and ConditionLookup. The startup code that runs after login reads the Customer and Master Machine configuration values but never fills these dictionaries. The kiosk screens therefore have nothing to match a description against. Filling them in the same startup routine that already runs after login makes sense, because that is where the connection string and configuration are ready. I'll put the loading in a separate shared method so it can be called again on its own, and so a test can call it after seeding rows.

Each lookup comes from a plain two-column query against eaReason, eaTransactionTypes and eaCondition. Rows with a NULL description are skipped. For a duplicate description the first row wins, so building the dictionary can't throw. The test inserts Damaged, Check Out and Good, calls LoadLookups, and checks each Find function against the matching clsea*.GetID. That ties the dictionaries to the IDs the tables actually hold.